Launching the app with a backup folder path on the command line, for example from a file manager or a script, does nothing today. The app always starts at its usual shell state and ignores the argument. Naming a folder at launch should open that backup once the app is ready, while leading "--" options are still ignored.

Today OnFrameworkInitializationCompleted posts InitializeShellAsync with only the shell and the library-unavailable notice. The desktop lifetime's Args never reach it, so a path passed at launch is dropped. I'll read the Args from ApplicationLifetime when it is an IClassicDesktopStyleApplicationLifetime, and capture them before posting. In InitializeShellAsync, after shell.InitializeAsync finishes, I'll take the first argument that does not start with "--" and hand it to shell.OpenPathAsync after Path.GetFullPath. I wait for InitializeAsync first because opening before the shell is ready could race its own startup state. A relative path resolves against the working directory, which is what a command-line user expects. With no desktop lifetime, Args is null and nothing opens.

The existing toast rule still applies. The notice is shown only if shell.Toast is null, so a toast raised while opening the path now wins over it. That is probably fine, but I should check it. OpenPathAsync probably has to cope with a missing folder on its own. Tests should cover three cases: a plain path opens its full-path form, flags beginning with "--" are skipped, and empty or null args leave startup as it is.